During package installation with STATUS_PENDING_USER_ACTION, the app tries to launch the confirmation intent even when no activity can handle it. It should launch it only when the intent resolves to an activity outside this app, to avoid a failed launch.

Right now the guard compares the result of confirmIntent.ResolveActivity(PackageManager)?.PackageName with our own PackageName. When nothing resolves, the null-conditional yields null. Null is never equal to our package name, so the condition passes. We then strip the URI grant flags and call base.StartActivity on an intent that nothing can handle, which probably throws an ActivityNotFoundException. The comment says the intent should go to a confirmation activity outside this app, so an unresolved intent is not what we want to launch.

I'll bind the resolved package name with a pattern ("is string sBalik") and require it to differ from PackageName. Null then fails the pattern and the branch is skipped. I prefer this to a separate null check because it keeps everything in one condition. Whatever the code does when the branch is skipped still needs a look. A test should cover three cases: an external resolution launches, a self-resolution does not, and no resolution does not launch.